Several names in the Rhino plugin's materials code no longer say what they hold. Examples are a field and parameter for the CAD material parser that still say "native", wind-direction locals named as if they were an angle, child-material parameters named "newMaterial", and texture aliases and locals with misleading names. Rename them so each name matches its purpose, and keep behaviour exactly the same.

In RhinoMaterial, the CadMaterialParser dependency is stored as _cadNativeMaterialParser and comes in as cadNativeMaterialParser. The type is just CadMaterialParser, and the field is only used to call UpdateRenderMaterial inside the undo-wrapped modification. So "Native" is noise that makes readers think there is a second parser variant. I'll rename the field and the constructor parameter to _cadMaterialParser and cadMaterialParser, and update the one call site. The parameter is positional in the constructor. Callers that pass it by name, probably a DI registration or factory, still need a check, because a named argument would break. That's also the only real risk in this file. The type and the parameter order stay the same.

The same cleanup touches other materials files. The wind locals really hold WaterWindDirectionX and WaterWindDirectionY, so I'll name them that way. GetBackMaterial, GetFrontMaterial and GetChildMaterial get a doubleSidedMaterial parameter. The cached result in GetChildMaterial becomes cachedChildMaterial, since it isn't always the front material. The roughness, opacity and diffuse texture out-variables get specific names. GetDiffuseTexture and GetEnvironmentTexture now return the full Texture type instead of the BumpTexture and EmissiveTexture aliases. That lets me drop the unused EmissiveTexture alias. None of this changes logic, so no new test is needed. Existing material round-trip and update tests should still pass, and a compile confirms that every reference was renamed.